The waiters catalog returned to devices loses any back-office user whose profile is not set: a user in the users table with a null profile does not come out correctly next to the waiters. Such users should be listed with their id and name, and handled the same way waiters without a profile already are, so they can still sign in from the device.

The catalog query is a UNION of two parts. The first reads waiters and wraps the profile in isnull(perfil,'vacio'). The second reads users and returns perfil as it stands. So a waiter with no profile gets the 'vacio' placeholder, but a user with no profile comes back as a null. The reader loop that fills the catalog probably reads perfil as a string, so that null most likely throws or drops the row, and the user is missing from the /Servicio/Meseros response. The simplest fix follows the pattern already in the waiters part: apply the same isnull default in the users part. That keeps both halves of the UNION the same shape, and code further down never sees a null.

For the test, I register a device, insert a user with no perfil column set, and check that the decoded catalog contains that user's Idmesero and nombre next to each other.